When a stored procedure call or a data-reader query fails in BbsDB, the shared connection stays open. Every later call on that same BbsDB instance then fails because it tries to open a connection that is already open. A failed call should leave the connection closed, so the object stays usable and the next query works.

BbsDB keeps one myConn per instance and opens it at the start of each method. The RunProcedure overloads call myConn.Open() and then run the command. If ExecuteNonQuery, ExecuteReader or the adapter's Fill throws, myConn.Close() is never reached. The ExecuteSqlDataReader catch block logs the error and returns null, but it also leaves the connection open. The next Open() on an open connection probably throws, so one failed call breaks the whole object.

For the int-returning overload and the DataSet-filling overload, I wrap the work in try/finally with Close in the finally block. The reader-returning overload is different. On success the connection has to stay open, because CommandBehavior.CloseConnection closes it when the reader closes. So there I use catch, close, and rethrow. In ExecuteSqlDataReader I close in the catch before returning null. I need to check that its existing finally doesn't already close the connection on success. A test should call each failing path on a single instance and then confirm that a normal ExecuteCount still works afterwards.